The cargo test class repeats the same boilerplate in many places. The V6 lifter test rebuilds the whole runner setup by hand, including the temp prefs folder, because Start always enters a mission, and free flight is not a mission. Command sequences are run through ad hoc foreach loops, and when two command outputs need to be checked together the test concatenates two Execute calls. The tests should read as plain sequences of commands, with one way to set up a runner and one way to run a batch. The header comment should also list every scenario the class covers.

Today Start always does the same thing. It points PlayerPrefs.Folder at a fresh folder under the temp path, makes a Runner on "tg", and then runs four fixed commands: activate missions, select the named mission, start it, and run one second. The V6 lifter test starts in free flight, so it cannot use Start. It copies the folder and runner setup line for line and then feeds its own command array through a foreach. If the setup ever changes, for example the folder naming or the runner argument, V6 would quietly drift away from the other tests.

Two patterns account for most of the repetition. The first is `foreach (string c in new[] {...}) r.Execute(c);`, which appears four times in V6 alone. The second is `r.Execute(a) + r.Execute(b)`, used inside Assert.Contains in the airdrop, unload and fuel tests. Both are really one operation: run these commands in order and give me everything they printed. I'll add a small static helper, Run(Runner, params string[]), that executes each command and concatenates the output strings. Callers that only want the side effects can ignore the return value. Assertions that need the combined text get it directly, so the loop form and the concatenation form both collapse into one call.

For Start, I'll make the mission parameter default to null. With a mission it does exactly what it did before, now through Run. With no mission it just returns the freshly set up runner, and V6 then calls Run with its free-flight menu clicks. I considered adding a separate StartFreeFlight helper, but the free-flight path has lifter-specific choices: aircraft, cargo hook, pallets, start location and runway. Those belong in the test body, not a shared helper. The optional parameter keeps a single setup path.

The one behavioural point to watch is order of evaluation. With concatenation, C# evaluates the left operand first, so the first command executes before the second. Run keeps that order through the foreach. The outputs are combined the same way, so the Contains checks see the same text: "2 / 3", "RAMP", "craft Jeep", "Receiving Fuel", "REQUEST REFUEL" and "TRANSFER FUEL". The landed hook-deploy message in V6 works the same way. I'm leaving the single-command r.Execute calls alone where the result is used on its own, such as the "HOOK TOO FAR FROM ANY ITEM!" check and the retry loop on OnAttachDetachHook. Wrapping those would add nothing. The inline comments about climbing to some 5 m, drifting back and going up with the load stay attached to their sequences.

The header comment currently describes V6-V13 as starting with the airdrop. It leaves out the lifter's hook in free flight and the air tanker. I'll list those as well. In the scene file, the matching header is being broadened to the cargo plane, lifter, tanker and missions V-07 to V-13, so the two descriptions stay consistent.

No new test is needed, since this is a refactor of the tests themselves. The check is that every existing case in the class still passes with the same assertions and values. That includes the lifter case, with ten items in the bay, rope state 2, the door jammed open and the drag factor of 1 + 0.5 + 8. It is also worth confirming that V6 still gets its own fresh prefs folder through Start() and does not reuse a previous test's state.